Under Mono, a custom stamp made from a .bmp image (or a TIFF with no resolution tag) comes out at the wrong size, or not at all, when it is placed on a page. On Windows the same image places correctly. Stamps from such files should get the same real-world size on both platforms.

BitmapCopyNew copies the image with the Bitmap constructor. It then calls SetResolution with the source's HorizontalResolution and VerticalResolution, because the constructor does not keep the DPI and later scaling depends on it. Windows reports 96 dpi for a .bmp, while Mono reports 0 for a .bmp or for a TIFF with no resolution tag. So the copy gets 0 dpi, and any size worked out from that resolution breaks. That probably explains why a stamp loaded from a .bmp does not come out at its pixel size.

I will take any resolution that is not positive as 96 and check each axis on its own. Fixing it here in the copy means every caller gets a sane DPI, with no need to guard at each scaling site. A settings test should add a stamp from a .bmp, place it on a page at 96 dpi, and check that its life size equals the image's pixel size, here 30 by 20.